The VTO editor's maxilla, mandible and upper-soft-tissue code reads and records its values under keys that no longer match the ones the growth step and the other editing handlers use. As a result, moving point A or DC, dragging the mandible, or redrawing the upper profile can look up values that were never stored, or write displacements where nothing reads them. The upper profile also measures A's shift from sella rather than from A's own starting position. Every read and write here should use the same baseline and displacement keys as the rest of the editor, so the profile follows where the points actually moved.

Right now this file stores and reads values in Treatment.Values under keys that the rest of the VTO editing code has moved away from. The moving handlers for point A and DC record under DistanciaV and NL. The mandible handler records under DistanciaH. TransformMandible records under MolaresInferiores, IncisivosInferiores, PerfilInferiorEntity and PerfilTejidosBlandosInferior. The maxilla transform reads PerfilMaxilarSuperior, and the upper-profile code reads PerfilMaxilar and ApiceIncisivoSuperior. The neighbouring code now records baselines at the growth step under A, B, IneciviSupPos, IneciviInfPos, MolarIferpios, ContornoPorfilSuperior and PerfilBlandoInferior. The first stored upper profile goes in under DesplazamientoPerfilSuperior, and the growth step refreshes DesplazamientoA and DesplazamientoD. Because the casts here index the dictionary directly, a key that nobody writes will probably fail at lookup, and a key that nobody reads makes the write pointless.

The fix is to point every access in this file at the key its counterpart uses. PuntoA records DesplazamientoA and PuntoDC records DesplazamientoD, which matches what the growth step updates. TransformMaxilar reads DesplazamientoMaxilarSuperior. The upper-profile and morphing code read DesplazamientoPerfilSuperior, the profile stored once when it is first absent. TransformMandible writes MolarIferpios, IneciviInfPos, DesplazamientoPerfilInferior and PerfilBlandoInferior, and the lower-incisor handler elsewhere already reads IneciviInfPos and DesplazamientoPerfilInferior. The mandible drag records under eitBdelplandientouceroMax. The name is unclear, but I keep it because it is the key this measurement is expected under, and I still need to check what reads it.

RedrawUpperTissue needs more than a rename. It currently refreshes DistanciaV from sella to the current A, and that vector is then read back as the base shift for the soft tissue. That makes the shift the whole sella-to-A distance, not how far A has moved. I could keep sella and subtract a stored sella-to-A vector, but the growth step already records A itself, so measuring from the stored A to the current A gives the displacement directly. With A untouched it yields a zero vector. The incisor length works the same way. LenInci becomes the current incisor point's X minus the X stored under IneciviSupPos, which is the same point's own baseline. The apex is a different landmark, so subtracting its X gave a non-zero length even before any movement.

There are edge cases. IneciviSupPos is stored only when the matching point was found, so if the point is missing the cast in the upper-profile code can still throw. I need to confirm the growth-step update always records it before this code runs. DesplazamientoPerfilSuperior is added only when absent, so it stays the first profile, and the transform must be applied to that baseline rather than to an already-shifted list. The order at the growth step matters too: the baseline comes before the displacement measured from it.

Other things still need a look. The VTOValueType enum has to contain all of these names, and obsolete members such as PerfilMaxilar, ApiceIncisivoSuperior and DistanciaH should probably go once nothing references them. Any remaining reader or writer of the old keys in files I am not touching should be checked. So should anything that persists Treatment.Values by key name, because previously saved treatments would carry the old keys.

A test should run the growth step and then confirm that every key read here exists. With A and the upper incisor left in place, DistanciaV should be zero and LenInci should be zero, and the upper profile should match the stored DesplazamientoPerfilSuperior. Moving A by a known vector should shift the profile by that vector. Dragging DC and the mandible should leave values under DesplazamientoD and the mandible keys that the other handlers can read back.